In maintenance mode, the tool does not open on its own tab. Its panel should be visible at startup, with its button selected. Separately, the About/version dialog should show the software's name (the form's title) above the version line in both modes, so users can tell which tool they are running.

In the constructor branch for maintenance mode, I dispose btnMain and ucMain, but nothing makes ucMaintenance visible or marks btnMaintenance as selected. The window therefore comes up without its working tab showing. The fix is to set ucMaintenance.Visible to True and call SelectButton(btnMaintenance) in that branch. I use SelectButton rather than restyling the button by hand, so the selection state and appearance match what a click would give. Loading the panel should only apply its colours; this has to happen before the port opens, so the startup connection is not disturbed and no message box appears when a unit is attached. The tests should pin down that the panel is visible, that no box is shown, that the connection state is connected, and that the maintenance button is wider than the power management button.

For the version dialog, mnuVersion_Click sets only the icon on frmCopyright. I will also pass FormTitle through its SoftwareName property. The test should check that lblVersion reads as the title, a newline, and then "Version" followed by a major and minor number.